The open and save dump buttons in the common device control each repeat the same sequence. They show the file dialog, remember the chosen folder and file name, then run the load or save and report any exception in an error message box. The two copies can drift apart, for example in how errors are reported. I'd like a single place that handles choosing the file and reporting the failure, so both actions behave the same and stay that way.

Right now openDump_Click and saveDump_Click each create their dialog and call ChooseFile. That sets InitialDirectory and FileName from nvmFilePath and nvmFileName, shows the dialog, and on OK stores the new directory and file name before returning true. Each handler then wraps OpenFile or SaveFile in its own try/catch that shows ex.Message in a MessageBox with the "Error" caption. Only the dialog type and the method called differ between the two. I'll fold the try/catch into the helper and pass the action in. A MethodInvoker fits since OpenFile and SaveFile take no arguments. The helper becomes void and is renamed UseChosenFile, which matches what it now does. The other option is to keep the bool-returning ChooseFile and add a separate wrapper for error handling, but that still leaves two call sites with the same if-block.

The behaviour has to stay exactly as it is. On cancel, the path fields are untouched and nothing runs. On OK, the path and name are stored before the action runs, so a failed load or save still leaves the chosen location remembered, as it does today. The message box text and caption stay the same. The dialogs are still not disposed; that is unchanged and out of scope. A test, probably manual since a modal dialog is involved, should check that cancel does nothing and that OK calls the right action. It should also check that a throwing action shows the error box while still updating the remembered location.